Loading a save slot or Settings.dat through the DRM-free, GOG or Steam platform code accepts whatever serializable type the file names and builds it. A file holding some other type should be refused with a SerializationException before any object of that type is made. The slot files should then be held to the same type limits SaveManager already applies, and Settings.dat should get those limits too.

The Load and LoadSettings paths in DrmFreePlatform, GOGPlatform and SteamPlatform each create a BinaryFormatter with no Binder. They cast the result to DaldaliaData or SettingsData only after Deserialize returns. By then any type named in the file has already been built and its deserialization callbacks have run. SaveManager already has SaveSlotBinder, which allows only DaldaliaData and List<int> and throws SerializationException for any other name. I would rather reuse it than write a second binder per platform. To do that I make it internal so the platform classes can reach it, add SettingsData to its allowed names, and update its summary to cover Settings.dat. I set it on all six formatters. One edge case: if SettingsData has fields whose types the binder does not allow, every settings file would stop loading. I still need to check its fields against the binder.

The test should write a serializable stranger type into both SaveSlot1.dat and Settings.dat, with saveFileIndex set to 1. It should then assert that both Load and LoadSettings throw SerializationException. An OnDeserialized hook on the stranger type records whether it was ever built, and the test asserts that the hook never ran.